The two local flags in this method that decide whether the CTE and lighting-control fields are forced and locked are named slozenaMetodaCTE and slozenaMetodaKontrola. That suggests they relate to the complex method, and HandleSlozenaMetoda right below makes the mix-up easy. In fact they mean "this field is forced to a fixed value and becomes read-only." Rename them so the names say that. Behaviour must not change. The goal is that anyone reading or changing the read-only logic understands it correctly.

Right now the method computes two booleans. The first is true only when TipZgrade.Id is 5, Opremljenost is Dobro and Izracun_F_C_Bool is false. The second is true when TipZgrade.Id is 5 or 7 and Izracun_F_D_Bool is false. When a flag is true, the method sets LENI.CTE to SaCTE or LENI.KontrolaRadaRasvjete to Manual. Each flag is then passed as the "isReadOnly" attribute for "strCTE" and "strKontrolaRadaRasvjete". So each flag means "force the value and lock the field." Calling them slozenaMetoda* describes the condition they were written for, not what they do, and the trailing "brza metoda" comment on the first line adds to the confusion. The name clash with HandleSlozenaMetoda, which the comments say reapplies the lighting-control flag, makes it even easier to misread which method owns what.

I'm renaming them readonlyCTE and readonlyKontrolaRadaRasvjete so each name matches the field it locks and the attribute it feeds. I considered pulling the conditions into helper methods, but both values are used right away inside this method, so plain local renames are enough and carry the least risk. The conditions, the assignments and the EditAttribute calls stay exactly as they are. The comments already describe forcing and locking, so they still fit. The "brza metoda" comment stays too, though whoever owns it may want to check whether it is still accurate.

Both variables are locals, so nothing outside this method can refer to them. The compiler will catch any use I miss. No tests need to change. At most, a check that the read-only state of both fields is the same for building types 5 and 7 with the F C/F D flags toggled would confirm that the rename changed nothing.